The end-to-end tests for raft play cover only a thin slice of the raft loop. The hatchet test just swings at a raft piece, and the water test starts with a can of clean water already in hand. Nothing checks that a nearly grown palm garden bed on the raft can be harvested with the hatchet, or that sea water taken in a tin can can be purified by a water purifier on the raft and then drunk. These tests should play those steps from a save and check the items the player ends up with, the raft damage and the thirst gained.

The current tests build a save with `Saved`, run a script of input commands through `Continue`, and read the saved state back. `TheRaftHatchetHitsThePieceInFront` lands two attack clicks and expects raft hit points of 50, 100, 100, 100. `ATinCanFromAStackIsFilledFromTheSeaAndCleanWaterIsDrunk` seeds the inventory with `tincan_water:1`, so purification is skipped and the thirst check is an absolute range of 1700 to 1800. Neither test places any device on the raft, so garden beds and purifiers are never exercised from a loaded save.

To place those devices I need a ground item entry in the save. I'll add a small private helper in the test class that writes the JSON for a placed device: its `BaseItemName`, a fixed `Hp` of 50, a `ProgressAmount`, a position at height 0.5 with the given x and z, and zero rotation. Both tests can then pass it through the `groundItems` argument of `Saved`, which probably already accepts raw JSON. Building the string by concatenation is simple, but it depends on how floats are written. A value like 0.99 could come out with a comma under some cultures, so that needs a look if the tests run on such machines. I would rather use this helper than fold device placement into `Saved`, because only these tests need it and the existing callers stay as they are.

For the hatchet test I place a `garden_bed_tree` just ahead of the player at progress 0.99 and wait 5 seconds after the jump so it finishes growing. Four attack clicks harvest it. The player then strafes left with A for 0.5 seconds and swings once at the raft. The assertions pin the slots to begin with `coconut:3 wood:3 -` and the raft hp to 75, 100, 100, 100. Because there is a single raft hit now rather than two, 75 is what I expect there.

For the water test I drop the preloaded clean can and start with `tincan:2`. I place a `water_purifier` at progress 0 near where the player fills the can from the sea, and save once. Then I walk back onto the raft and press E to load the purifier. After waiting 31 seconds I press E again to collect the water, select the second quick slot and drink. The first save should read `tincan:1 tincan_raw_water:1 - - -`. The second should read `tincan:1 - tincan:1 - -`, which shows that the raw water became an empty can after purifying and drinking.

The thirst check changes from an absolute range to the difference between the two saves, between 700 and 800. That ties it to the one drink rather than to the starting stats or the time spent walking. The timing is the fragile part. The 31-second wait has to stay longer than the purifier's cycle, and the movement steps have to bring the player within reach of the device, so if either drifts these tests will fail first.